On the main wizard page, the content at the top of the form runs into the restore-mode radio buttons ("Restore from a directory backup (Briefcase)" and the hot-mode option) because they start too high. Everything below them is laid out from that same starting point. I want the radio buttons moved down so the top section has clear room, with the backup file box, Browse button, backup details line and the backed-up, target and source count labels following them in order. The layout should stay compact and readable, so the page doesn't grow more than it has to.

Right now the designer code places radioBriefcase at y=100 and radioHotMode at y=124. Below them come textBackupFile at 156, buttonBrowse at 154 (two pixels higher so it lines up with the text box), and labelBackupDetails at 182. The count labels come from AddCountLabel calls: the backed-up pair at 210 and 230, then the target pair at 15,256 and 15,276 and the source pair at 350,256 and 350,276. The top of the form doesn't leave enough vertical room above the first radio button, so whatever sits above y=100 crowds the radios. Every control is positioned absolutely, so nothing below moves unless I move it.

I'll give the top area 40 more pixels by putting the radios at 140 and 164, keeping their 24-pixel pitch. Shifting everything below by a flat 40 would be simplest, but the old gaps are generous and I'd rather not lengthen the page that much. So I'm tightening the spacing further down. The text box goes to 192, 28 below the hot-mode radio instead of 32. Browse goes to 190, keeping its 2-pixel offset. The details label goes to 218, keeping its 26-pixel gap from the text box. The backed-up counts go to 242 and 260, which puts their rows 18 apart instead of 20. The target and source pairs go to 284 and 302, with the source column staying at x=350 so the two columns still line up side by side. The 20-pixel label height used by labelBackupDetails would not fit an 18-pixel pitch for single-line count labels. How much height AddCountLabel gives each label still needs a look, to be sure rows don't clip.

Moving the top edge alone and leaving the rest would simply recreate the overlap further down, so every control in the column has to move together. The event wiring stays as it is: CheckedChanged on both radios, Leave on the text box, and the Browse handler. Names, sizes and texts stay the same, so code that refers to these controls by name is unaffected.

One edge case is that FormMain_Load now restores the last saved PosX, PosY, SizeW and SizeH whenever they are at least 1. A user whose saved height matches the old layout could open the wizard with the lowest row, now at 302 instead of 276, partly hidden. I'll check that the form's designed ClientSize still fits the bottom labels plus the navigation buttons, and whether an old saved size should be trusted. The tab order is worth a glance too, although the order of controls doesn't change.

The new start-to-finish test exercises these controls functionally. It checks that labelTargetServerUserCount reads "2" after login and that labelBackupDetails shows the "Not a valid directory backup" message for a missing file. It also checks the user and call-handler counts after opening a real backup, and that buttonNext leads to FormChooseSubscribers. That confirms the controls still work after the move, but it says nothing about geometry. A useful addition would check that the bottom of each control in the column sits at or above the top of the next one, and that the last count labels lie inside the form's client area, so a future layout tweak can't quietly bring the overlap back.